The limit on posting a score to Facebook is meant to allow one post per four hours. It misfires because the stored "last score" time loses its time of day, so the gap is counted from midnight. A post can then be allowed again far sooner than four hours after the previous one. The gap should be measured from the moment the score was actually posted.

The throttle keeps the last post time in PlayerPrefs under "lastDateScore" and allows a new post when DateTime.Parse of that value is earlier than DateTime.Now.AddHours(-4). Both the first-time branch and the "enough time passed" branch write the value with ToLongDateString. That keeps only the date, so the parsed value is midnight of the posting day. A score posted late in the evening therefore opens the window again almost at once, because midnight was more than four hours ago. The existing comment even describes this midnight behaviour.

The fix is to store the full local date and time in both places with ToString() and to update the comment to say the gap is measured from the post itself. The comparison stays as it is. ToString() and DateTime.Parse use the same current culture, so the round trip should hold on one device. A test should pin two cases: a post followed by another soon after is refused, and one more than four hours later is allowed.